Resolving a company's stored agreement to a known institution currently requires calling a static utility helper with the data provider passed in explicitly. Code that already holds an IDataProvider, such as the new PPK XML generation paths, should be able to write dataProvider.GetMappedAgreement(company) directly, with the same result.

GetMappedAgreement reads the stored agreement through dataProvider.GetFinancialInstitutionAgreement(company). It then prefers a saved mapping, then an exact name match, then a keyword prediction for the user to confirm. It is an ordinary static method that takes the IDataProvider as its first parameter. Callers that work mostly in terms of the data provider would read better with extension syntax. I am marking the first parameter with this rather than adding a wrapper or moving the logic onto the provider interface. Existing static-style calls keep compiling, because an extension method can still be called as a plain static method. For this to work, the enclosing class in PELDAREL.App.Utils has to be static and non-nested, and I need to confirm that.

I also need to check that IDataProvider has no instance member with the same name and signature. If it did, that member would silently win over the extension. The using for PELDAREL.App.Models.Utils is probably unneeded here, so I am dropping it. I still need to confirm that TfiMappedResult and everything else in the file still resolve without it. A test should show that the extension-style call returns the same mapping as before for each of the three paths: saved mapping, exact name match, and keyword prediction.